This model file in the installer's Alvovio.Installation.Model namespace does not yet compile in the current installer build. It still imports namespaces the build no longer provides, and some of its names are now ambiguous. It needs to compile without any change to its behaviour, so the licensing tests that wait on the licensing model can run against the built installer.

The file's using block still pulls in System.Deployment.Application, the ITAContext, ImportContent, Model.Licensing, SCModules, Wizard and Wizard.Pages namespaces. It also imports all of the Backup ProviderContent namespace. I think the build probably does not carry most of these anymore, and what the file needs from them now lives under Alvovio.Installation.Context. From ProviderContent it probably needs only Summary, so an alias for that one type is enough and avoids importing the whole namespace.

The harder problem is Utils. PlatformInterface now has a static Utils class for the app identity and for pausing activities. The file imports PlatformInterface and also InstallClasses.Utils, which contains its own Utils class, so a bare Utils is ambiguous. The file's calls are meant for the InstallClasses one, so I alias Utils to that class. This leaves the method bodies alone, which is safer than qualifying every call. Some call sites still need a look to confirm none meant the platform version. The real check is the licensing test program built against LorneNia.exe, which needs the file to compile and the licence summary path to run.